An insect with more than one collider (its body and its squish trigger) takes damage once per collider when caught by the dive bomb, and likewise by the super bomb and the slash. Each attack should hurt a target only once per use, so damage matches the skill's power.

DiveCrashZone gathers every collider inside the sphere with Physics.OverlapSphere. For each one it resolves a GameObject, which is the attached rigidbody's object if there is one and otherwise the collider's own object, and calls DoDamage on it. An insect with a body collider and a squish trigger probably resolves to the same GameObject twice, so it takes the skill's power twice. The fix is to remember which GameObjects have been hurt during this call and skip any repeats. I use a local list that starts empty on each call, so separate dive bombs still each do damage. A small list with Contains is fine for the few hits a sphere returns.

The same double hit happens in SkillSuperBomb's BombZone, which gets a matching local list. SkillSlash hurts through collision callbacks over its whole duration. There the list has to be a field that is cleared in Use, so one slash hurts each target once but a new slash can hurt it again. A test should give an insect two colliders, keep it still and non-squishable, raise its HP to 1000, and check that after one use of divebomb0, superbomb0 or slash0 it has lost exactly the power, not twice that.